For RHS chords with a beta ratio very close to 0.85, neither the chord face plastification check nor the chord side wall failure check is evaluated, so such a joint receives no chord capacity check. Exactly one of the two should always apply.

In the RHS branch, the face plastification check returns null (N/A) once GetChordBeta() is above 0.84999. GetChordSideWallFailure returns null whenever beta is below 0.85 + 1e-5, which is 0.85001. So for beta strictly between 0.84999 and 0.85001, for example exactly 0.85, both checks report N/A and the joint goes unchecked. The nearby comment claims the two bounds make exactly one check apply, but they leave a gap. Clamping a tolerance onto one side differently from the other caused it.

I'll make the side wall check use the exact complement of the face check: N/A when beta is at most 0.84999. The face check then covers beta at or below 0.84999 and side wall failure covers everything above, with no gap and no overlap. I'm keeping 0.84999 rather than switching both to a plain 0.85 so the face plastification condition stays untouched. The comment needs a small update so it no longer refers to the old 0.85 + 1e-5 bound. A test should use RHS chords with beta at 0.84999, at 0.85 and just above it, and assert that exactly one of the two methods returns a non-null result each time.